Getting a picklist for a column fails in two cases. The first is when the column's picklist source is None and there is no data source. The second is when the context isn't tied to an entity, such as a plain form built from the model. Both should return a normal picklist, empty when there's nothing to list, so callers don't have to guard against exceptions.

In GetPicklist the code opens GetDataSource inside a using block and reads ds.Columns[0] and ds.Columns[1] whenever the value and name field names are empty. When PicklistSource is None, GetDataSource returns null, so those reads throw. The TryMakeTree call also reads type.GetEntity().IsSystem, and that throws when the passed type has no entity. A Form created from db.Model is probably one such case. I'll return the still-empty pickListTable as soon as ds is null, and treat a missing entity as not system. I'm choosing this over making GetDataSource return an empty table because the existing test pins that GetDataSource returns null for None.

Two tests should cover this. The first sets PicklistSource to None, asserts that GetDataSource stays null, and asserts that GetPicklist is empty. The second asks for the DeptId picklist with a new Form(db.Model) and an empty context dictionary, and expects 4 entries.